The colour slider code carries explicit float casts on expressions that already produce a float: the thumb's pivot offset (pivot.x times half the thumb's width) used to clamp the pointer and to map it into hue, saturation, brightness and the 0..255 text value. The same redundant casts run through the other picker and settings scripts. They add noise, make long lines harder to read, and draw redundant-cast warnings from the IDE. The casts should go where they do nothing, with no change to how the sliders, thumbnails or progress display behave.

In the pointer-handling code of ColorBar, the thumb's x is clamped between the thumb's pivot offset and the canvas width plus that offset. The offset is pivot.x of the thumb's RectTransform times half the thumb's GetWidth(), and every use outside the if conditions is wrapped in a (float) cast. The clamped x is then passed to NumberUtils.LerpRange to give a hue in 0.0000001..360, or a saturation or brightness in 0.0000001..100. Those values go into AppContext.currentH, currentS or currentV, each floored at 0.0000001f after dividing by the range. Outside HSV mode only the text box changes, on a 0..255 scale.

The inner casts do nothing. pivot is a Vector2, so pivot.x is a float. Multiplying by GetWidth() * 0.5f keeps it float, probably because GetWidth returns a float. The unchanged if conditions already compare pos.x against the same uncast expression, and tempPos.x is a float field, which supports that. I will still check the return type of the GetWidth extension before relying on it. If it returned a double, dropping the cast on the tempPos.x assignments would fail to compile rather than quietly change a value, so the compiler would catch a mistake.

I am not touching the outer (float) on each NumberUtils.LerpRange call. The hue, saturation and brightness calls pass the double literal 0.0000001 as the lower bound, so LerpRange very likely works in or returns double, and assigning its result to a float local needs that cast. The 255 call uses 0.0000001f and feeds Math.Floor directly, and I leave it as it is apart from the inner pivot casts. I am also keeping the 0.0000001 floor, the Debug.Log of index, and the event dispatch exactly as they are. The job is removing noise, not changing behaviour.

I could hoist the repeated thumbObject.GetComponent<RectTransform>() and the offset into a local, which would shorten these lines far more. But that changes structure across every branch, and it is a separate change to review on its own. Here I only want to remove casts that the compiler treats as identity conversions, so the result can be checked line against line with confidence.

The same cleanup runs through the sibling scripts. ColorBarThumbContainer has the identical clamp. DraggablePickerContainer casts the MultiplyPoint result to Vector2 before calling CalculatePosition, which is safe to drop only because Vector3 converts implicitly to Vector2, assuming CalculatePosition takes a Vector2 and has no Vector3 overload, which I still need to check. In SettingsButton the jsonStr.ToString() call goes. The progress division keeps its left (float) cast, so the division stays floating-point. The ThumbnailSize casts to int go in both SettingsButton and StageCanvasController, and the GameObject casts on the generic Instantiate go in StageCanvasController. Those depend on ThumbnailSize.Width and Height already being ints, and that needs confirming.

No new test is really needed, because the compiled arithmetic should come out the same. What is worth pinning down is that dragging the thumb to either end still clamps it at the pivot-offset bounds. The far left should give a hue, saturation or brightness just above zero, never exactly zero. The far right should give 360 or 100, and outside HSV mode the text should read 0 and 255 at the ends. The thumbnail textures and the two-pass progress fraction should also come out the same as before.